Several names in the updater and online consultant code say something other than what they hold. The destination folder field is called a "dictionary", a news lookup result is called `uds`, and other variables and timers carry misleading names. Misleading names make the code harder to read and invite mistakes, so they should be renamed to match what they hold. Behaviour stays the same.

In the updater class, the property whose getter and setter wrap a private string is backed by `_DestinationDictionary`, yet the value is a destination directory path. The disposal routine nulls it under that same wrong name. In the "what's new" method, the list taken out of `_applicationInfo.News` for the UI culture (or its parent if the culture is not neutral) is stored in a local called `uds`, which says nothing about it. I'm renaming the field to `_DestinationDirectory` everywhere it appears and the local to `news`. The public property name is unaffected, so callers don't change.

I'm choosing plain renames over anything larger because the logic is fine and only the names mislead. The same kind of fix goes into other files: a target-file `FileInfo` that is misnamed as a temp file, dictionary file names misnamed as `words`, and an authorization timer and its callback misnamed as reconnection. None of this should alter behaviour, so no new test is really needed. I'll still check that the project compiles and that any reflection or serialization that uses the private field names by string is updated. That's unlikely, but it's worth a search.